The backup settings screen shows the wrong database size. The figure reflects only one file, the log file when one is listed, and it does not match the real size in megabytes. The label should show the combined size of the data and log files in MB.

Today the loop over the file rows assigns `size` for both the data row (type "0") and the log row (type "1"), so whichever row comes last overwrites the other. Then `lblSize` divides that value by 1024 as if it were kilobytes. The `size` column in SQL Server's file catalog views is a count of 8 KB pages, not KB. So the number is both incomplete and off by a factor of eight.

My fix is to accumulate with `+=` in both branches, and to convert pages to MB by multiplying by 8 before dividing by 1024. I should confirm that `size` starts at zero before the loop. I keep the per-type branches because `location` and `nameLog` still need them. If there are several data or log files, all of them get summed, which is the total we want. Rows of other types are still ignored.

A test should check that a data file of 1280 pages plus a log file of 128 pages shows "Size: 11MB".